SP_Products_Selectall1 takes its sort order as a string from the caller. Nothing in the product tests checks what happens when that string is not a plain column name. We want a test showing that such an order is refused by the database as an unknown column and never runs as extra SQL.

The product tests cover the listing and total calls, such as GetProductsTotal, with real sort columns. None of them passes an order value that is something other than a column. The order argument of SP_Products_Selectall1 ends up in the query's ordering. I want it pinned down that a value like "P_Name;DELETE" is treated as one identifier and fails, rather than being split into a second statement. The test expects the database to name the whole string, lowercased and quoted, as a column that does not exist. So the order is probably taken as a single, case-folded identifier, but I still need to check how the call builds its query.

The test calls SP_Products_Selectall1 with the same lang, "1", "1" and 2 arguments style the other tests use. It asserts a SqlException, so the file needs System.Data.SqlClient imported. Checking the exception type alone is too loose, since any failure would pass. The test also checks that the message contains the exact quoted text "p_name;delete" does not exist. That ties the failure to the unknown identifier and not to some other error.